The booking tests no longer line up with the phone's services screen. ServicesPage now puts three tappable items at the top, which take [1]-[3], so every service and the GO TO BASKET button sit three positions lower than the tests assume. As a result the tests tap the wrong services, open the wrong popups, and fail or prove the wrong thing. The tests should again book Ladies Cut & Finish, Full Head Colour and Gents Cut and reach the basket. The class summary should also note the header's indices so the next reader isn't caught out.

BookingAreaTests drives a phone session by number. Each screen dump lists interactive elements as [n], and the tests send "tap n". On ServicesPage the tests currently tap 5 for Ladies Cut & Finish, 6 for Gents Cut and 7 for Full Head Colour, and tap 13 for the basket button. In the flow that starts from Ben's bio they tap 7 for Gents Cut and 11 for the basket. Those numbers assume the first service is close to the top of the element list.

The services screen now has a header that takes [1]-[3], which is probably a back button and similar controls. That pushes every element below it down by three. The numbers in the tests were never wrong for the old layout. They are now simply offset by a constant, so the fix is to add three to each tap that happens while ServicesPage is the current screen. Ladies Cut & Finish becomes 8, Gents Cut 9, Full Head Colour 10 and the basket button 16. In Ben's flow Gents Cut becomes 10 and the basket 14.

I need to be careful about which taps are not on ServicesPage. The popups number their own elements. In SelectTMPopUp, tap 3 adds the service and tap 2 picks Alice, and the skin-test answers are tap 1, tap 2 and tap 3. Those stay as they are. The home page taps (6 for BOOK NOW) are unchanged, and so is tap 9 for BOOK on Ben's bio. So is tap 5 for SELECT A DATE on the basket screen. The basket assertions expect close_crc at [4], [5] and [6], and those also keep their values. I am assuming the basket page did not gain the same header. If it had, those assertions would fail anyway and tell me so. Shifting only the ServicesPage taps keeps the rest of each scenario meaningful.

One alternative is a helper that finds an element's index by its label in the dump, so the tests stop depending on layout. It would be more robust. But every test in this area works with literal indices, including the basket and popup checks, and a lookup helper would change the style of the whole suite for what is only a renumbering. I'll keep the literal numbers. I'll also update the class summary so it records that the header on ServicesPage takes [1]-[3], next to the existing note about BOOK NOW [6] and MEET THE TEAM [11]. The next person who counts indices then knows why services start later.

The scenarios should still check what they were built to check. Adding Ladies Cut & Finish twice must leave the basket at one item. Full Head Colour must show the skin-test question with CONTINUE disabled. A "yes" answer must be rejected. A "no" answer must lead to team selection, with Toner added automatically so the basket shows three items. In Ben's flow the service list must leave out Full Head Colour, and Gents Cut must land in the basket "with Ben" at £25.00. The time-slot test must still reach SELECT A DATE after booking Gents Cut with Ben.

If any offset is wrong, the assertions themselves will say so: the popup title, the "GO TO BASKET (n)" count, or the basket item labels would not match. The final DoesNotContain "[exception]" check guards against a tap on a header control that navigates somewhere unexpected. I won't add more assertions, because the existing ones already pin the outcome per service.